Event triggers all over the code pass a bare -99 as the character argument to ExeEvent and StartEvent, which means "no speaking character". The number says nothing at a call site and has to be kept in sync across many files by hand. Give that sentinel one named definition and have every caller use it.

Every tutorial or story trigger currently calls eventList_[...].ExeEvent(-99, 0, ...) or StartEvent(-99, 0, ...). The default parameter of ExeEvent is also -99, and AddCommandEvent gets the same literal. Here that covers ProBuild2's EV_FIRST_OPEN_BUILD check and the EV_FIRST_BUILD_LIFT trigger after BuildLiftMode. A reader has to know that -99 means "no character", and a typo at any one site would silently pass a different character type. A named constant on Talk, the class that owns character types, documents the intent and keeps the value in one place.

Values must not change. The constant must equal -99 and be a compile-time const so it can still serve as the default parameter of ExeEvent. Default parameters in C# need compile-time constants, so a static readonly field would not compile there. Every -99 literal passed as a character type, in all files, should switch to the constant, and I'll grep for any I miss. A test only needs to pin Talk.CHAR_NONE to -99 and check that event behaviour is unchanged.